Auth type checks across the monitoring services compare against bare numbers (1 for SQL login, 2 for Windows), and the SQL Agent jobs chart hardcodes a 7-day lookback. The meaning of these values should be readable and consistent everywhere, without changing what they do.

Right now the connection-string builder here sets IntegratedSecurity when m.AuthType == 2 and otherwise uses LoginName and the password. BuildAgentJobsChartAsync passes a literal 7 as the lookback days to GetAgentJobDetailsAsync. Sibling services repeat the same numbers: the == 2 Windows check, == 1 for SQL auth, and (byte)1 as the default when the AuthType column is DBNull. Nothing is broken, but each reader has to know what 1 and 2 mean, and one mistyped literal would quietly send the wrong credentials. So I'll compare against MonitoredServerEngines.AuthWindows and AuthSql in every one of these places at once. That keeps them in agreement instead of fixing only this file.

For the chart I'll use a named AgentJobLookbackDays rather than leave a bare 7. The values must stay exactly as they are: AuthWindows is 2, AuthSql is a byte 1 so the DBNull default still type-checks, and the lookback stays 7. Tests should confirm that AuthType 2 still gives an integrated-security connection string and that any other value gives user ID and password. A null AuthType should still default to SQL auth, and the agent chart should still request 7 days.